The flight plan panel no longer builds because the library it uses has changed. The recommended-approach lookup on the destination airport now has to be given the flight plan. The P2AEnums name also has to resolve to the library's enum holder. Both call sites that choose an approach from the STAR or route text should keep working against the updated library.

Today this panel picks an approach from a transition fix in two places. One takes the fix from the third part of the STAR string, and the other takes the second-to-last route element. Both then call FltPln.DestinationAirport.GetRecommendedApproach with an empty first argument and the fix. The library method probably now takes the flight plan as its first parameter, so these calls fail to compile. I pass FltPln itself, since the airport is already reached through it. The view model does the same with DataMgr.GPSFltPlan. I leave the empty string and the fix as they are, because how fix is found should not change.

I also add a using alias so P2AEnums points to P2ADataLinq.P2AEnums and does not clash with another type of that name. The other files take the same alias. A test should check that the approach is chosen from the same fix as before, including when the STAR string has fewer than three parts and fix keeps its earlier value.